If a player steps to a locked skin in the solo menu with the skin arrow and then starts a solo game, the creature wears that locked skin. A skin that is not unlocked should never be worn in play. The solo creature should fall back to the default skin, skin 0, instead.

Today WearSkin in mainPlayer takes sharedGameData.iS for solo and story creatures with no check. So whatever index the solo menu's RightArrowSkin leaves behind is worn, even when that skin is locked. The accessory already has a guard: it shows only while fAcceAvailable is true and the index is not -1. The skin has nothing like it. I will guard the skin the same way, using sharedGameData.fSkinAvailable and falling back to 0 when it is false. I won't reset iS in the menu, because that would lose the player's browsing position. Whether versus players take another path in that method still needs a look. The doc comment should say what happens to a locked skin.

The test in MenuTests needs a locked skin one step to the right. It moves there, then presses GoToSolo and checks the game stays in soloMenu. That is probably because a locked skin blocks the start. It then goes back to the menu and presses GoToSolo again. It waits for mainGameSolo's fPartidaActiva, then asserts that the single mainPlayerSolo(Clone)'s sprite is comida_0.